The UI form code for the SAP Business One add-on is full of casts that do nothing. Examples are casting the result of `DataTables.Item(...)` to `SAPbouiCOM.DataTable`, casting `ColumnSetting` to `ColumnSetting` before setting `SumType`, and casting a form that is already a `SAPbouiCOM.Form`. These casts add noise, hide what the code actually does, and trigger redundant-cast warnings during analysis. The casts should be gone from these forms, including the manufacturing order operation binding form, and runtime behaviour should stay exactly as it is today.

Right now the operation binding form does three kinds of work. It reads the "Data" data table from the form, and it casts that value to `SAPbouiCOM.DataTable`. It turns on automatic sums for the "Quantity" and "Ratio" grid columns. Later, in two places, it makes those same columns editable or read-only, and sets their `SumType` to `bst_Auto` or `bst_None` depending on whether only one routing is shown. Each time it sets `SumType`, it wraps the column's `ColumnSetting` in a `(ColumnSetting)` cast. As far as I can tell from how the property is used, it already returns that type. The cast on `DataTables.Item` looks just as redundant.

This is not a bug. It is noise the compiler and analyzers flag, and it makes the real conditional, the `oneRouting` choice, harder to read. The same pattern turns up across the solution. Other forms cast `Items.Item("tab_2")` to `SAPbouiCOM.Item`, cast a form to `SAPbouiCOM.Form`, cast `Controls.RequiredItemsMatrix.UID` to `string`, and cast a `DataColumn` to `SAPbouiCOM.DataColumn`. I want to sweep all of these in one pass so the codebase is consistent.

I only drop a cast where the expression already has the target type statically. Two kinds of cast look similar but are not redundant. The `(EditTextColumn)` casts on `Columns.Item(...)` narrow to a subtype, and so do the `(Grid)` casts on `.Specific`, so they must stay. In the ContinuousPeriodsChart form, `(cc as UIUDOBean).LoadFromForm` becomes `cc.LoadFromForm`. That only compiles if `ICapacityCalendar` exposes `LoadFromForm` itself. I think it probably does, but I need to check that interface before relying on it. I also need to confirm that every removed cast is an identity conversion and not an explicit interface or user-defined conversion, because removing one of those could change which overload is picked.

Behaviour must not change. COM interop with SAPbouiCOM returns typed wrappers, so a redundant identity cast has no runtime effect. The `oneRouting` logic, the collapse level and the settings `MatrixUID` all stay as they are. The order of operations stays the same too, such as the comments' requirement that `SetColumnData` runs after the query fills the table.

For verification, the solution should build cleanly with fewer redundant-cast warnings. A manual or UI-level check should then confirm that the operations grid still shows totals on Quantity and Ratio when one routing is loaded, and that the columns become read-only with no totals when several routings are loaded. The QC document-type grid should still preselect every row.